The receiver module's default scale factor, 65535.0, is written in three places. A named constant, ScaleFactorDefault, already holds it. The field initializer for m_ScaleFactorLatch and the software-latch registration for "ScaleFactorLatch" each repeat the bare number instead of using that constant. If the default is ever changed in one place, the cached field, the latch default and the constant can drift apart without anyone noticing. The goal is for every use of the scale factor default to come from one source, with no change in behavior today.

In ReceiverModule there is a private const double ScaleFactorDefault = 65535.0. Yet m_ScaleFactorLatch is set to the literal 65535.0, and m_ScaleFactorLatchSoftwareLatch is registered through SoftwareLatchPropertyBacking.Register("ScaleFactorLatch", typeof(ReceiverModule), 65535.0) with the same literal again. All three hold the same value now, so nothing is broken. Still, the constant exists precisely so these can't disagree, and it isn't being used where it matters most. A later edit that touches only the constant would leave the field and the latch default on the old value.

The fix is to refer to ScaleFactorDefault in both initializers. A const double inlines to exactly 65535.0, so the stored value and the boxed object passed to Register are both still a double with the same value. Register should therefore see no change in type. That matters because latch defaults are probably compared or cast by type somewhere, and passing an int or a float here would be a real change. I'll leave the other latch registrations alone; they use booleans and 0, and have no matching constants.

Other code that uses 65535.0 directly as the scale factor probably ought to use the constant as well, but that still needs a search before I change anything else. In the cal receiver code, the DANL lookup loop has a hardcoded upper bound of 21, and it is being changed to m_Freq_NUMBER. That is the same idea of removing magic numbers, though it is separate work. A test should check that a newly constructed module reports a ScaleFactorLatch of 65535.0 and that the software latch's registered default equals ScaleFactorDefault.